The document preview used by the views and dialogs should show TIFF pictures the way it shows other images: the picture area is visible and holds the image at its real size. There is no test guarding this, so a regression could slip through unnoticed.

Only a test is being added. `PreviewControl.LoadFromFile` probably chooses how to display a file from its extension, and I want to pin down that a ".tiff" file lands in the picture editor. I can't tell from here whether the extension is recognised today, so I'll check that code. A real file on disk is the honest input, so I create a 40 by 30 bitmap and save it as TIFF into the test's `_dir`. A stub of the loader would not exercise the actual decode path.

Visibility depends on the control being laid out in a shown form. So on the UI thread I dock the control in a new `Form`, show it, then load the file, the way a view would host it. The assertion checks two things: that `PictureEdit1` is visible and that its image width is 40. Checking the width rules out a blank or placeholder image. The null-conditional guards against no image at all.